In the level browser, pressing the "next page" or "last page" buttons when a listing has no pages can set the current page to -1 and start a listing for that invalid page. Paging should stay at page 0 or higher even for empty results.

Right now the next-page handler computes the target as the smaller of currentPage+1 and numberOfPages-1. The last-page handler jumps to numberOfPages-1 whenever the current page differs from it. When numberOfPages is 0, which probably happens for an empty or not-yet-loaded listing, both handlers yield -1. That value differs from currentPage, so currentPage becomes -1 and StartListing runs with a negative page. Later clicks leave currentPage at -1 without starting another listing.

The simplest fix is to clamp the target to a minimum of 0 at each point of use. In the next-page handler I wrap the existing min in a max with 0. In the last-page handler I clamp both the comparison and the assignment the same way, so a click at page 0 with no pages does nothing. Other paging buttons earlier in the file probably deserve the same check. A test should confirm that with numberOfPages at 0, neither button changes currentPage away from 0 or triggers StartListing.